The code that computes the scale factor for fitting an image into a frame casts each width or height ratio to float. This makes the arithmetic harder to read and depends on how the size types are defined. The ratio should come straight from the dimension types, with the fitting behaviour unchanged.

In both branches, the code compares originalSize.Width / inFrame.Width with originalSize.Height / inFrame.Height and picks the larger ratio. It then assigns that ratio to size through an explicit (float) cast. The cast only applies after the division. If the dimensions were integers it would not stop truncation, so it adds nothing useful. The division probably already yields a value that size accepts directly. That depends on the Width and Height types and on size's declared type, which are settled in the related changes to other files. I still need to check that those changes compile and do not narrow anything silently.

I am simply dropping the casts rather than moving them inside the division. The comparisons already work on the uncast ratios, so the assignment now matches what is compared. A test should check the chosen factor for wide and tall originals, including equal ratios, where the >= sends the result to the width branch.